The gate keep-alive can stall after the first heartbeat or two: the answer comes back, but no further heartbeat goes out, so the session may be treated as dead. Heartbeats should keep flowing, each one sent after the previous answer arrives.

In NetSession, the keep-alive routine builds the TCM_GATE_KEEPACTIVE packet and calls Send first. Only after that does it set mKeepSendingTime to ConnectedTimeMilliseconds and mKeepIsSending to true. If the server's CM_GATE_KEEPACTIVE_RESULT is handled before Send returns, which is probably the case on a fast loopback or with synchronous handling, the reply handler probably clears mKeepIsSending too early. The late assignment then sets it back to true. The session thinks a heartbeat is still pending and never sends the next one. The fix is to record the send time and set the pending flag before calling Send, so the reply always sees a consistent state. I still need to check that the reply handler really resets mKeepIsSending and that any timeout check on mKeepSendingTime is happy with the earlier timestamp.

The login test now only waits for two heartbeats, which a single stall after the second can slip past. I'll make it wait for at least five heartbeats, plus a keep-alive result read back as sent. I'll also update the comment so it says heartbeats keep going, each after the previous answer. The test should still require matching crypto keys and no scene errors.